In portal survival missions, transformer enemies spawn on occupied coordinates and get relocated away from free ones, which is the opposite of what should happen. They should spawn at their intended coordinate when it is free. Only when that coordinate is blocked should they fall back to a nearby free node.

In PortalSurvivalStep, for actors whose Avatar is a TransformerAvatar, anySpawnerValid is assigned straight from grid.IsCoordBlocking on moveCoord. The comment even admits the variable holds "whether the destination is blocking". The branch that follows treats a false anySpawnerValid as "search for a free node" through TryFindNearestValidSurroundingNode. So the logic is inverted. A free coordinate triggers an unnecessary search, and a blocked coordinate is kept as finalSpawnCoord.

The fix is to negate the IsCoordBlocking call so the flag means what its name says, and to rewrite the comment to state that it is true when the destination is free. I could flip the if-condition instead. But the name anySpawnerValid and the surrounding branch already read as "valid means usable", so fixing the assignment keeps the rest coherent. The arguments passed to IsCoordBlocking stay the same. A test should check two things. With a free moveCoord, the spawn lands exactly there. With a blocked moveCoord, the fallback search runs and returns a nearby node.